Several XML doc comments in the settings helper squeeze the whole summary onto one line, while the project's usual style puts the summary tags on their own lines. Please make these comments consistent with that multi-line format so the docs read uniformly. Behaviour must not change.

Right now `SharedSettings` has a few summaries written inline, as on `Init(string appKey)` and `SetValue<T>`. They say what they should, but the layout is different from the multi-line form used elsewhere. `UserController` has the same one-line summaries on `Load`, `AddMoney`, `SavePixelmonDeck` and others, so I'm doing this as one formatting sweep across files. I'll keep the wording exactly as it is and only move the opening and closing tags onto their own lines, keeping each file's indentation (tabs in one file, spaces in the other).

I don't want to reword anything here, so every summary keeps its current text. Nothing should touch code. `Init` still builds `_path` from `persistentDataPath`, and `SetValue` still serializes into `_values` and saves. No test can check this meaningfully beyond the project still compiling and the docs still being produced. Other one-line summaries elsewhere in the project probably need the same pass, and I still need to look for them.